When the host sends a process program (S7F3), the equipment gives it to the wrong handler. The code that stores the PPID and body and answers with the S7F3 reply only runs for S7F1, and S7F3 goes elsewhere. Each stream 7 message should reach the handler that matches its content.

The dispatcher formats the stream and function with Resources.S7F and compares the result with the S7F* resource strings. Today S7F1 goes to S7F1Analyse and S7F3 goes to S7F3Analyse. But S7F1Analyse reads a PPID and a process program body, calls m_equipmentCommand.UpdateSequence, and replies through CreateS7F3ReplyMessage. That is the Process Program Send exchange, which is S7F3. The comment about using the S7F3 reply factory for an S7F1 request points at the same mismatch. So the cause is the routing, not the handler body. I will send S7F3 to S7F1Analyse and S7F5 to S7F3Analyse, and keep the handler names so other callers stay untouched. Renaming the handlers would be cleaner but would touch more code.

S7F3Analyse probably handles the Process Program Request, and I still need to check that. After this change S7F1 no longer matches any branch shown here, so I need to see what the remaining branches or the fallback do with it. The stale comment goes. A test should feed an S7F3 message and check that UpdateSequence is called and an S7F4 reply with the ACKC7 code comes back. A second test should send S7F5 to S7F3Analyse.